In the web-service helpers, the upload and download calls put the response into a local string and then copy it straight into the output parameter. The extra temporaries add noise without adding meaning. The call results should go directly to their outputs, and behaviour must not change.

In the upload path, the result of client.UploadString goes into a local DataReceived, which is then assigned to rstrDataReceived before the method returns blnSuccess. The download path does the same with client.DownloadString and robjResponse. Neither local is read anywhere else, so I can assign the call result straight to the out/ref parameter. The comments about callers deserialising the raw string and the trailing "what we've received" note stay, now next to the combined assignment. The same cleanup pattern is being applied in the other shared web-client code, so this keeps it consistent.

There is no edge case that changes. If the call throws, the parameter is left unassigned in both forms, because the exception fires before any assignment happens. The X-API-STATUS header check still runs after the download, as before. A test only needs to confirm that the response text still arrives unchanged in rstrDataReceived and robjResponse, and that the header check still sees the client's ResponseHeaders.